In the racer edit screen, the local variable that holds the value passed to the book as "numberOfItems" is named as if it were a page count. It is really the number of items: the track count, or a fixed 8 for Phineas and Ferb. The name misleads anyone reading or changing the book setup. Rename it to match its meaning, without changing behaviour.

Right now the local numberOfPages is set from priTrackDataDict.Count. For PROPERTY.PHINEAS_AND_FERB it is overridden to 8. It is then passed to the Book constructor under the "numberOfItems" key, next to "rowsPerPage" and "colsPerPage". The existing comment already calls the 8 a fixed item count, so the variable is an item count and not a page count. Pages come from the book's layout settings. The wrong name could lead someone to divide by rows and columns, or to feed it somewhere that wants real pages.

I'll rename it to numberOfItems so it matches the dictionary key and the comment. I'm not trying to derive a true page count. The Book presumably does that itself from rowsPerPage and colsPerPage, which I still want to confirm. The variable is local to this else branch, so only its declaration, the switch assignment and the constructor argument change. No other file is affected. Behaviour stays the same, so no new test is needed beyond checking that both the normal world and the Phineas and Ferb world still show the same number of book slots.